The player save format carries no daily-login calendar. Because of that, the local player's login-reward progress cannot come from the server's login payload. It includes the current day and month, whether today's reward can be collected, the time until the next bonus, and which rewards and cards have been claimed. After logging in, the player should see the same reward state the server holds, and other players' data must not touch it.

Right now the Player's persistence loader rebuilds onboarding steps, introduced locations, purchased offers, cards and so on from PlayerPersistence. Nothing in it describes the daily login, so the calendar has no source of truth when a session starts. The bootstrap is also gaining DailyLogin (and NotificationManager) as managers. That gives a DailyLogin.Instance to feed, and I'll add a dailyLogin field of type DailyLogin.DailyLoginPersistence to PlayerPersistence. The documented JSON example in the header comment gets a matching "dailyLogin" block so the format stays documented.

Where to call DailyLogin.Instance.Initialise matters. Player data is probably loaded for players other than the one who is logged in. So I only initialise when Singleton<Session>.Instance.Player is this player, and the loader has to guard against a null Session or a null DailyLogin instance, since either may not be ready yet. A payload with no dailyLogin block leaves the calendar untouched instead of resetting it. I'm putting the call before cards are applied. It doesn't depend on the collection, so the ordering is low-risk. Tests should pin three things. The local player's payload initialises DailyLogin with exactly the deserialized values. Another player's payload does not. A missing or null dailyLogin block is tolerated without errors.